When an image transmission is aborted, the 30-second image timeout keeps running. It can then fire during the next transmission and wrongly end or flag it. Chunk bookkeeping from a previous image can also carry over into a new one. An abort should end the old transfer completely, so the next image starts clean.

Right now, when START arrives I allocate a fresh displayImage array sized numOfChunks * nettoDataPacketSize and start imgTimeout. Only the END path stops that timer, in dataProceed_Completed. The abort branch hides the progress bar, stops the ProgressRing and restarts dataProceed, but it leaves the timer running. A stale timeout can then tick in the middle of the next transfer. I also never clear chunkCountList on START, so counts from an earlier or aborted image probably leak into the new one's completeness check.

I'll stop imgTimeout in the abort branch, right before RunWorkerAsync. That matches the END handling and keeps the timer tied to one transfer. I'll also clear chunkCountList at START next to the displayImage allocation, so every transfer resets its state in one place. I prefer that to cleaning up on each exit path. The comment about the timeout should now say that END or ABORT stops it.

A test should cover START, ABORT, then a new START followed by chunks that take longer than the timeout would have left. No stale timeout should fire, and chunk counts should reflect only the new image.